The check that runs on extension records joined to transfer records by target slot does not express what it is meant to catch: pairs whose closing dates disagree. Only those pairs should become act records in the invoice list, so the export flags the real inconsistency.

Right now the order/form join pairs each ExtensionRecord with a TransferRecord through ReadTargetSlot and CreateRecordTargetPair. It then filters the pairs with HasTargetMismatch, caches it in OrderFormFilter1, and projects the survivors through BuildResultEpsilon into invoices. The join key already ties the two records on their target slot, so a predicate named for a target mismatch says nothing useful about what the filter tests. The comparison that matters here is the closing date. I want the cached filter to point at a closing-date predicate, HasClosingDateMismatch. The key selectors, join selector and projection stay as they are. This fits the naming cleanup in the sibling join class, where the Teacher and Slot checks become StartDate and Admission checks.

I still need to check whether OrderFormFilter2 or OrderFormFilter3, or anything else, relies on HasTargetMismatch before I remove or rename it. The lazy caching through ?? means only the first assignment matters. A test should join an extension and a transfer that share a target slot. It should show that equal closing dates produce no act record and differing closing dates produce exactly one.